In InAppManager, the loops over InAppProductId.ALL call each element `pair`, which suggests a key/value pair. Each element is really a single product id with a StoreCode. The misleading name makes the purchasing setup harder to read and maintain, so the loop variable should describe what it holds. Behaviour must not change.

Two places iterate InAppProductId.ALL with a variable named `pair`. The first is the initialization path, where each element's StoreCode is registered with the ConfigurationBuilder as a Consumable. The second is OnInitialized, where each StoreCode is looked up through storeController.products.WithID and the element is passed with the product metadata into a new InAppProductDetail. Neither loop reads a key or value. Both only use StoreCode or the element itself, so `pair` probably survives from an earlier dictionary-based collection and now misleads the reader. I'm renaming it to `productId` in both loops, which fits the collection's type name. Renaming the collection or the InAppProductId type would reach other code, and this cleanup doesn't need that.

This is a pure local rename. The calls, the arguments, the order and the InAppProductSuccessEvent publication all stay the same, and nothing outside these loops refers to the variable. There is no behaviour to test. A compile check is enough, plus an existing purchase-initialization run if one is at hand.